The NTC 2018 spectrum parameters form can import seismic values from the PrineraWin structure file. When it does, it fills the SLU and SLE fields for ag, F0 and Tc* from the older `m3d_srel_…Ori` members. The rest of the import code now uses the `m3d_s8_…` design and service values, so this form falls out of step with its siblings. The form should read the same design (progetto) and service (esercizio) values the other importers use, keeping the g→m/s² conversion and 4-decimal rounding.

Today the import branch does the following. It takes Ss from `m3d_s8_SSori` for both limit states. It converts `m3d_srel_ag_ProgettoOri` and `m3d_srel_ag_EsercizioOri` from `Gn` to `MetroAlSecondo2`. It takes F0 and Tc* from the matching `m3d_srel_F_…Ori` and `m3d_srel_TcStella_…Ori` members. Every value is rounded to 4 decimals.

The NTC08 form and the ProGeo node-stress import are being moved to `m3d_s8_ag_progetto`/`_esercizio`, `m3d_s8_F0_…` and `m3d_s8_TcStella_…`. If this form stays on the `srel` names, it either stops compiling, if those members go away, or quietly imports different numbers from the other paths. I still need to check in the structure reader whether the `srel` members are dropped.

I swap only the source members, one for one. The unit conversion stays the same: m/s² here, while the NTC08 form converts to cm/s². The `Math.Round(…, 4)` calls stay too, and so does the shared Ss field for SLU and SLE. I considered adding a helper shared by both forms, but the target units differ and the blocks are short, so a direct rename is clearer.

The exception handler's comment notes that fields assigned before a failure keep their new values. That behaviour does not change, because the assignment order is the same.

A test should load a structure with known `m3d_s8_*` values, for example ag = 0.25 g. It should then check that the SLU and SLE ag fields show the value converted to m/s² and rounded to 4 places, and that F0 and Tc* come from the progetto and esercizio members respectively, not swapped.